On Android, pressing the back key while a popup is showing goes straight past it. It does not close the popup on top, and it can even finish the activity. Back should go to the topmost popup first. That popup closes unless it chooses to stay, as a busy indicator should, and the app must not exit while popups are open.

MainActivity today does not override OnBackPressed, so the Android back key takes the default activity path and skips the Rg.Plugins.Popup stack entirely. A success popup sitting over a busy popup never receives the press. The plugin has a hook for this: Rg.Plugins.Popup.Popup.SendBackPressed takes a fallback, hands the press to the top popup first, and only calls the fallback when no popup is open. I'll override OnBackPressed to pass base.OnBackPressed as that fallback. I don't want to pop the stack myself, because then a page like BusyPopUpPage, which is meant to stay put, could not refuse.

The test should push a BusyPopUpPage and a TransparentPopupSuccessPage on top of it, then press back. After the first press the success popup is gone and busy is last in PopupNavigation.Instance.PopupStack. After a second press busy is still there and activity.IsFinishing is false. This probably depends on BusyPopUpPage keeping itself open on back, which I still need to check.